The drawing code for pile-head elements wraps nearly every argument to Graphics.DrawRectangle in an explicit (float) cast, even where the expression is already float because it contains a float literal such as 2.0f or 1.5f. In the direction-dependent Draw method this doubles the visual noise of each call and makes the actual geometry hard to read and review. I want those redundant casts gone here, and in the related element classes, with identical rendered output. Casts that do real work, such as around a double literal, should stay.

The Draw override picks a branch from facingDirection: Left, Right, Upward, or a final else that handles Bottom and any other value. Each branch makes two DrawRectangle calls built from PileHeadPosition, BW and BH. Every argument is currently written as (float)(...), including plain ones like (float)BW and (float)(BH). The parenthesised offsets, such as PileHeadPosition.X - BW / 2.0f - BH * 3.0f, already mix in float literals, so C# promotes them to float and the cast does nothing. The only effect of the casts is to hide the arithmetic, which matters in a method where the point is comparing offsets between branches.

My plan is to strip the casts and pass the expressions directly. Converting a float to float is an identity conversion, so the values reaching DrawRectangle stay bit-for-bit the same. The one thing to check is overload selection. DrawRectangle has an int overload and a float overload. Every call in this method has at least one argument that is clearly float, such as BH * 1.5f, BW + BH * 2.0f or an offset with /2.0f. So overload resolution still lands on the float version, and a bare BW or BH argument converts implicitly. That holds whether BW is an int or a float. If BW or BH were double, removing the cast would stop compiling, because double does not convert implicitly to float. A clean build therefore confirms the types.

An alternative the code suggests is to keep the casts and just reformat, or to pull the offsets into named locals per branch. Locals would help readability but would rework the geometry and make it harder to confirm nothing moved. Simply deleting no-op casts is the smallest change that is obviously behaviour-preserving. I am deliberately not touching the offsets themselves, even though the existing comments point out how the Left and Right branches relate and where Upward lands on screen. Any question about the geometry deserves its own change with its own review.

The same pattern runs through the sibling element classes, so I'll apply the same rule there. That covers the corner stubs, the octagon head in drawOneSide and the circle head with its outline square, the beam blocks between piles, and the width locals like sizeOfBeamStub, PileLength and blockwidth. The rule is to remove a cast only where the inner expression is already float. Where a double literal is involved, for example (float)(this.BH * 1.5) or an offset using BH * 2.5 without the f suffix, the cast is needed for the float overload and has to stay. Removing it there would either fail to compile or force a rewrite of the literal, which goes beyond this cleanup.

Edge cases are few because the semantics are unchanged. The exception would be a call whose arguments all become int after the casts are removed, which would silently switch to the int overload and truncate. No call in this method is like that, but I should scan each edited call in the other files with that in mind. Negative widths or heights, as in the beam block when the pile Y values are close, pass through unchanged either way.

For tests, the useful check is that rendered output is unchanged. One way is to record the rectangles passed for each facingDirection value (Left, Right, Upward, and one falling to else) with fixed PileHeadPosition, BW and BH, and assert the exact float coordinates. Another is to compare rendered bitmaps before and after. Beyond that, a successful build is itself the main guard against an accidental double-to-float narrowing.